Enrollment state codes in the Employee code are written as bare numbers: 1 means enrolled and 0 means discharged. They appear in the enrolled-in-range filter, the on-date enrollment check, enrollment and discharge date lookups, and the state titles table. Readers have to rely on comments to know what each number means. If the shared enrollment definition ever changes, these checks would silently stop matching. These places should use the common enrollment type definition instead of literals, and every result should stay exactly the same as today.

Right now every enrollment check in this class compares against hard-coded numbers. The range filter keeps someone if the item on either date has `State == 1`, or if there is no item on the first date but there is one on the second. The on-date check and the check that looks at the `to` date test `item.State == 1`. The date lookup and `DischargeDate` pass 1 or 0 as the first argument of `StateDataItem.ItemOnDate` to choose which state to look for. The `titles_` dictionary is keyed by 1 and 0. The meaning lives only in comments, such as the one in `DischargeDate` that explains 1 is the latest enrollment and 0 the latest discharge.

The project already has an enrollment type under `CMN.Enrollment.Type` with `Enrolled` and `Discharged` members. I'd rather use those than add private constants to this class. Local constants would just create a second source of truth. `State`, the selector argument of `ItemOnDate`, and the `titles_` keys are all handled as `uint`, so each use needs an explicit `(uint)` cast. That adds some noise, but it keeps the signatures and the dictionary type as they are. I'll reword the `DischargeDate` comment so it no longer mentions the numbers. The logic stays the same: a discharge counts only if there is no enrollment or the enrollment date is on or before the discharge date.

The key edge case is the actual enum values. This is only a pure refactor if `Enrolled` is 1 and `Discharged` is 0. Otherwise the range filter, `IsEnrolled`, and both date lookups would quietly change meaning, and the titles would no longer line up with the stored data. I still need to check the enum definition. The comment above `titles_` says the keys match the value column that `Load` produces, with 1 for a start date and 0 for an end date. I need to confirm that `Load` and the stored records really use values that agree with the enum. That comment still describes the keys in numbers, so it is worth a look while I'm there. Other places in the project may also compare enrollment state against 1 or 0; those probably deserve the same treatment, but I'll check them separately.

Tests should confirm that behavior does not change. For someone enrolled on a date, someone discharged on it, and someone with no record, the on-date check should give the same answers as before. For a person discharged and then re-enrolled, `DischargeDate` should return null. For a plain discharge, it should return the discharge date. The range filter should still include someone whose first record inside the window is a discharge. Finally, the titles lookup should map the enrolled key to "Enrolled" and the discharged key to "Discharged".